Several request wrappers in the common API class no longer match the packet classes they use, so the class does not build. Calls refer to converter helpers on response packets and to request factories that are not there. Some `ServerApiResult` callbacks are handed straight to exchanges whose callback expects the response packet. The guild message list also reads a flag under an old name. These wrappers should build again and give every caller the same data as before (ranking, skill, mail, level-up, bonus and message data), while keeping their public signatures, so that the screens which use them keep working.

Right now each wrapper in this part of `CommonApi` relies on something the packets do not provide. The multi ranking wrapper calls `GetRankingArrayMulti()`, the guild skill list calls `GetSkillArray()`, and the four mail branches call `GetMail()`. The guild level-up check passes the whole packet as its status and then runs it through `GetGuildLevelUpCheckInfoArray`. The technical battle ranking and guild member list wrappers build their requests through factories on `TechnicalBattleConsts`. The blacklist change, black report and guild message post wrappers pass an `Action<ServerApiResult>` where `ExchangePacket<T>` wants an action on the response type. The special bonus wrapper does the same with its trap exchange.

The data is already carried as plain fields on the response packets: `multi_dataS`, `infoS`, `MailInfos`, `result`, `info` and `isNext`. The shortest correct fix is to read those fields inside a small lambda and keep every public signature as it is. I could add adapter methods or an implicit conversion to `ServerApiResult` on the packets instead. That would spread logic into data classes for no gain. The neighbouring `CommonApi` parts are being moved to the field-reading pattern, and they will build requests with `new ...RequestPacket(...)`. So for the two technical battle requests I call the request constructors directly instead of bringing the factories back. The other `CommonConsts.Make...` calls in this file stay as they are.

Two cases need extra care. `AchieveEvent.TalkNpc` fails to resolve inside `CommonApi`. The likely cause is that some member named `AchieveEvent` in the partial class hides the enum, so I qualify it as `global::AchieveEvent`. The guild message list currently forwards `fixed_flag` as its bool. The response exposes `isNext`, and since the parameter is positional it passes straight through. The comment describing what is forwarded needs to change with it, and callers that read that bool should be checked for what they expect. In the level-up check, `_dst` receives `packet.result` and `packet.infoS` separately. The old comment about passing the same packet twice no longer fits, so it goes.

For the special bonus trap, only the success callback changes: it now forwards `obj.info`. The trap predicate still compares `obj.seat_no` with `PlayerController.inst.seatId`. That means responses for other seats are still filtered out before `dst` runs, and the comment above it stays accurate.

One open question is nulls. The old helpers may have turned a missing array into an empty one, and now callers get `infoS`, `MailInfos` or `multi_dataS` exactly as they arrive. I still need to check how those fields behave when a list is empty, an empty mailbox being the most likely case. If they can be null, the consuming screens must handle that. The other `CommonApi` partials and the `NetManager` files are being moved to the same style, with direct fields and `find` lookups, so the whole class should compile together.

A test should check several things. Each wrapper should hand its callback the matching response field. The blacklist, report and guild message post callbacks should receive `res.result`. The guild message list should forward `infoS` with `isNext`. The level-up check should pass `result` and `infoS` as two separate arguments. The special bonus wrapper should ignore a response whose `seat_no` differs from the local seat. The two technical battle requests should carry the tech id and flags given to them, including the `true` flag for the multi ranking.